The isometric view command sets up the camera through SceneState fields with opaque names: ppd, ppe, ppf, pqc, pqd and pqe. Nobody reading it can tell which is the zoom, the 2D view width, the eye, the up vector or the look-at point. These SceneState fields should get descriptive names that say what they hold, used the same way in every caller, so that view setup code is readable and safe to edit.

The command first checks that a machine exists. It then switches viewMode to LayoutMode.KonturOnly and sets two zoom-like values to 1. It sets a width to twice the machine's SizeX and puts the eye at (-3·SizeX, -3·SizeY, SizeZ), with an optional override from eye. Next it sets an up vector and a look-at point, which look can override. Only then does it publish OptionFlags on the MessageBus. Nothing in this logic is broken. The problem is the field names. From how the fields are used I read them as follows: ppd is a fixed-view zoom, ppe a free orthographic zoom, ppf the 2D view width, pqc the camera eye, pqd the up vector and pqe the look-at point. I will rename them fixedViewZoom, freeOrthoZoom, viewWidth2D, cameraEye, upVector and lookAtPoint.

This is a pure rename. Values, assignment order and the publish coming last must all stay exactly as they are, because the comment says the message is published only after every field is assigned. The Vector33 constants with unclear names are left alone for now. Every other reader of these SceneState members has to switch to the new names at the same time: BitmapTile's grid uses fixedViewZoom, and the face-orientation tools read cameraEye. Any comments that still mention pqc or pqh probably need updating as well. No new tests are needed beyond a clean build, but a test could check that after the command runs, cameraEye, upVector and lookAtPoint hold the expected defaults or the overrides.